The garage detail panel's Unpack button does the wrong thing. It is checked against the "store" rules and cooldown, and clicking it seems to go to the "store current dino" handler, not to unpacking the dino the player selected. Swap also goes through a generic handler instead of acting on the selected entry. Unpack should bring back the selected garage dino and Swap should swap with it, each with its own rules, tooltip and cooldown. The file also needs to build again against the current garage state, API, refresh and 3D viewer signatures.

The garage detail builder computes a `storeDecision` with `GarageActionRules.Evaluate(GarageAction.Store, …)`. That decision drives the Unpack button's enabled state and its tooltip. The button is then wired to `OnStoreCurrentDinoClick` and throttled with `ApplyGarageCooldown(unpackBtn, GarageAction.Store)`. From its name, that handler stores the dino the player is currently riding. The tooltip, though, says `Ov_Garage_UnpackTooltip`, and the button sits in a panel about one selected garage entry. So the intent and the wiring disagree. The player reads "unpack", but the rules, the cooldown and probably the action itself are for packing. Swap goes to `OnSwapCurrentWithSelectedClick`, which has to recover the selection from somewhere else. The panel already has `id` and `species` in scope.

I want the button to match what it says. I'll evaluate and throttle it as `GarageAction.Unpack`, and bind the click straight to `RestoreGarageDinoAsync(id)` through `SafeAction`. I'll bind Swap to `SwapGarageDinoAsync(id, species)` the same way. `RestoreGarageDinoAsync` already reports failures as `GarageAction.Unpack`, so the rule check, the cooldown and the error path will all agree. Passing `id` and `species` captured at render time avoids relying on separate selection state, which might have moved since the panel was built. I could keep named handlers and look up the selection again inside them, but that adds a step that can go stale. The panel is rebuilt on every render anyway, so capturing the values in closures is simpler. `SafeAction` already catches failures and refreshes after success, so the lambdas don't need their own try/catch. I'll keep the local name `storeDecision` to keep this change small, even though it now holds the unpack decision.

The `hasSelection` argument is still `!string.IsNullOrWhiteSpace(id)`. An empty id should therefore produce a not-allowed decision, and the button stays disabled. Swap's `IsEnabled` combines its decision with `write`. I assume the Unpack enablement, which comes from `storeAllowed`, does the same, but I should check how `storeAllowed` is derived. When write access is missing, the tooltip still shows `GarageWriteUnavailableReason()` before anything else.

The rest is about getting the file to compile against signatures that moved elsewhere. `GaragePlayerState` now takes `Online`, `HasLiveDino`, `LiveSpecies`, `HealthPercent`, `Parked` and `MaxParked`, and the capacity object exposes `Used`/`Max` instead of `Stored`/`Limit`. `RefreshAllAsync` takes `forceRender:`. `App.GetUsableAlternativeServersAsync`, `App.RefreshLicenseStateAsync` and `GetWalletAsync` need a token, and I'll pass `CancellationToken.None`, since none of these callers have a token to pass along. `Dino3DViewState` needs one more boolean, and I pass `false` for the storage preview. I still need to check what that flag means, so I can be sure `false` is right for a parked dino. The vitals section calls `VitalFraction`, but nothing in reach defines it. I'll add a local helper there that reads `item` with a NaN default. It feeds `null` to `AddDashVitalRow` when the value is missing, so the row shows "–", and otherwise passes `VitalPercent.OfFraction(raw, "garage." + paths[0])`.

Some things still need a look. Other callers of `GarageAction.Store`/`Park`/`Restore` are being renamed in neighbouring files. `OnStoreCurrentDinoClick` and `OnSwapCurrentWithSelectedClick` may now be unused here. Any other place that builds `GaragePlayerState` or reads `Stored`/`Limit` will break the same way.

For tests, I want to pin down three things. First, when a dino is selected, the Unpack button's decision comes from the Unpack rule, not the Store rule. I can check this through `GarageActionRules.Evaluate(GarageAction.Unpack, …)`, with and without a selection and with a full or empty garage. Second, `GarageStateForRules` maps capacity `Used`/`Max` into `Parked`/`MaxParked`, and returns null health and species when there is no live dino. Third, a missing vital shows as unknown and is not turned into 0%.